The report header that lists "head : text" pairs mangles values that callers have already HTML-encoded. A name like "Pharmacy & Chemistry" shows up with a literal "&amp;". Callers also cannot put markup in a value cell. Each value should appear exactly as the caller prepared it.

Right now the three-argument ReportHead writes heads[i] into the bold cell unchanged but runs every texts[i] through HttpUtility.HtmlEncode. A caller that has already encoded its values, as the registrations pages probably do for course, branch, semester and subject names, gets them encoded twice, so entities show up literally in the page. A caller that wants markup in the value cell gets it escaped into visible tags. I could keep encoding here and make every caller pass raw strings, but that closes off markup in values. It would also leave heads and texts treated differently for no reason. So I'm moving responsibility for texts to the caller, as heads already are, and saying so in the summary.

The cost is that every existing caller of this overload now has to encode its own plain values. I still need to go through each one and add encoding where it passes raw data. A test should pin down that a value containing & or < appears exactly once-encoded in the header, never double-encoded.